Opening an entry whose credentials are set to "inherited" or "parent" does not pick up the group's or the parent entry's user name, domain and password. Those choices do not point at a stored credential entry, so the entry keeps its own, usually empty, credentials and the connection is made without them. Such entries should connect with the group's or parent's credentials, and resolving must leave the group and parent exactly as stored.

ResolvePasswords first uses credentials entered for this opening. Failing that, it takes the credential ID from the connection, or from its data entry part, and looks it up with FindConnectionEx. If nothing is found, or the entry points at itself, it returns and the entry keeps its own values. Otherwise it reads from a copy of the source through GetHostCredentialInfo. The inherited and parent IDs are fixed values rather than stored entries, so the lookup finds nothing and these entries fall into the "keep its own" branch. The ConnectionTypeManager code that checks whether to prompt already maps each static ID to a CredentialResolver in its own switch. I want to pull that mapping out into GetStaticCredentialResolver and use it here, instead of keeping a second list of IDs in sync. When a resolver exists, I call Resolve(connection, true) and build a CredentialInfo from its UserName, Domain and Password. When none exists, I keep the lookup path as it is now. I skip the default-credentials ID on purpose, because those entries use what they already hold, which is what returning early gives them. I add a DefaultCredentialID constant next to ParentCredentialID for this.

The resolver currently passes its source to GetHostCredentialInfo directly. Resolving could then change the group or parent object that gets saved. I change Resolve to work on source.Copy(), matching what ResolvePasswords already does. The test should put a group and a parent that hold credentials into an XML data source. It should check that an entry with the inherited ID gets the group's values and that a child with the parent ID gets the parent's values. Finally it should save the data source and confirm that no password text appears in the file. That last check is probably what catches a source being modified during resolution.